The collision handler in ObjColliderEvent sets and checks crash severity with bare numbers 1, 2 and 3. A reader has to guess what each means, and the "above a light hit" checks that gate sparks, the hurt sound and the consecutive-hit counter depend on that unspoken ordering. I want every severity assignment and comparison in this handler to read as light, middling or heavy. The branching, the resulting values and the effects must not change. This makes the car-versus-car rules easier to review and safer to adjust.

Today the handler works through nested cases. It checks whether my car is large, whether the other car is large, and which side was hit. Each case ends by writing crashType as 1, 2 or 3 and crashModel as 1, 2 or 3. Several cases read crashType back with a test for 1 before choosing between a real hit and a graze. That choice compares the x gap between the two centres, plus _error in most places and a literal 0.4f in one, against half the summed BoxCollider widths. After the branching, two blocks test crashType > 1. One plays the spark animation and the car-hurt sound. The other feeds the consecutive-collision count. Nothing in the numbers says that 1 is a light graze, 2 a middling hit and 3 a heavy one. Only stray comments about a "light hit" hint at it.

The file already works with named severities crashType_light, crashType_middling and crashType_heavy. I will use those everywhere crashType is assigned or compared, rather than adding an enum or new definitions. An enum would be clearer, but crashType is probably an int that other code reads, and changing its type reaches beyond this handler. Before relying on the names I need to confirm where they are declared. They must hold 1, 2 and 3 in that order. Both "greater than light" checks only keep their meaning if light is the smallest value and middling and heavy sit above it.

crashModel also takes 1 to 3, but it is a separate axis: it picks the reaction style, and 3 goes together with the ImpactEvent.m_impactevent.Triggervent(false) calls. I am leaving it numeric on purpose. Naming it belongs in its own change, and mixing the two would make a behaviour slip harder to spot. For the same reason the odd 0.4f literal next to _error stays as it is, even though it looks inconsistent. This change should not alter any outcome.

The edge cases are the branches that read crashType before writing it. With the other car large, the check for light in the rear-hit cases depends on the value from earlier in the method. The substitution has to keep those reads pointing at the same value, or a graze could silently turn into a real impact. Several else branches also assign light unconditionally, and those need the same care. A few else branches fall outside what I am touching. I should scan them so no bare 1, 2 or 3 assigned to crashType is left behind, because a mix of literals and names would be worse than either alone.

Nothing else in the codebase should need to change if the constants keep their values. I still want to search for other readers of crashType, such as the animation or scoring code, that compare against literals. Those should probably move to the names in a follow-up, but they do not block this change.

A test should drive each combination of my size, the other car's size and the hit side. It should assert that crashType and crashModel match what the numeric version produced, and that Triggervent fires in exactly the same cases. It should also pin down the ordering: a light hit triggers neither playbumpHuohua nor the hurt sound and leaves the consecutive counter alone. Middling and heavy hits trigger all three. Finally, a graze against a large car should stay light when the x gap plus the error is not below the half-width sum.